Calling DeregisterForAllEvents, Destroy or DeregisterBothCallbacks before anything has ever registered currently crashes, because the manager's list of registered helpers does not exist yet. These calls should do nothing in that state, since callers shut down or clean up without knowing whether registration ever happened.

Separately, if the first native registration of a session-changed or subscriptions-lost callback fails, that kind of callback stays unregistered for the user for good. Later registrations of the same kind should try again, so one transient failure does not silently disable notifications.

RegisteredEvents stays null until Create runs or the first registration happens. Both Destroy and DeregisterBothCallbacks read it straight away. Destroy runs a foreach over it, and DeregisterBothCallbacks reads RegisteredEvents.Count in its loop condition. The doc comments even say the list "must already exist" before either runs. DeregisterForAllEvents just calls Destroy, so a cleanup path that runs before any registration throws a null reference exception. I want a null list to mean "nothing to undo" and both methods to return early.

I could make Destroy allocate the list when it is missing, the way Create does. That would build an empty list only to walk and clear it. I also don't want a deregistration path to have the side effect of creating state. An early return when RegisteredEvents is null is simpler and matches what the caller means. Because Destroy handles null itself, DeregisterForAllEvents gets the fix for free. I'll reword its comment so it no longer suggests the list is always allocated afterwards, and update the field's doc comment to say these methods do nothing while it is null.

The second problem is in the helper's registration. Native registration happens only when SessionChangedCallbackCount (or SubscriptionsLostCallbackCount) is zero and the matching delegate is non-null. A zero token marks failure, but the delegate is still added and counted. After a failed first attempt the count is nonzero and the token is zero, so no later call ever reaches the native registration again. Delegates pile up on a managed event that nothing fires. One option is to stop counting the delegate on failure. I'd rather not: the counts probably drive deregistration elsewhere, and the existing comment deliberately documents that the delegate is kept. Instead I'll widen the condition to "count is zero or the token is zero". A missing token then triggers a new attempt on the next registration of that kind, and the delegates already attached start receiving events once it succeeds. The outcome flags keep their meaning: SCResult and SLResult are false only when an attempt actually made this call fails.

Edge cases: a call that passes null for one kind must not trigger a retry for that kind, and the non-null check stays in the condition to guarantee that. A retry that fails again just leaves the token at zero and reports failure again. I still need to check the deregistration side to confirm it only unregisters natively when the token is nonzero, so a never-successful registration isn't torn down with a zero token. The same applies to the subscriptions-lost path, which gets the same condition change.

Tests should pin down a few things. Destroy, DeregisterForAllEvents and DeregisterBothCallbacks called on a fresh manager must not throw. A first registration whose native call returns a zero token must report failure. A second registration of the same kind for that user must attempt native registration again and, on success, leave a nonzero token. Once a token exists, further registrations of that kind must not register natively again.